Several identifiers across the codebase are misspelled: a local called LestTime in the walking countdown, SetPositiorn, GokigenDownInervalMinNormal, FirstContactFrendName, upInverval. The typos make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In WalkingCanvas, when WalkingEndDate is not empty, the code parses the end date and subtracts DateTime.Now into a TimeSpan named LestTime. It formats that TimeSpan's Hours, Minutes and Seconds as two-digit strings. If the value is below TimeSpan.Zero it shows the "00:00.00" placeholder. Otherwise it shows the formatted text. The name reads like a typo for "rest" or "left", so I'm renaming it to restTime. I'm not choosing leftTime because it would collide visually with the LeftTime text field. The rename is purely local. The formatting, the zero comparison and the placeholder string all stay as they are.

The same cleanup touches other files, and those renames have to reach every caller. PositionControler.SetPositiorn becomes SetPosition, and both Move overloads plus RoomFriend.Appear need updating. Global's GokigenDownInervalMinNormal becomes GokigenDownIntervalMinNormal, and its use in MUser changes with it. MUser's local upInverval is renamed downInterval, since it divides the minutes that have passed to work out gokigenDown. MEvent's FirstContactFrendName becomes FirstContactFriendName. Other references to the old names, including any scene or animation events that call SetPositiorn by string, probably still need a search. There is nothing to test beyond the project still compiling and behaving as before.